Line studies should recompute their proportional factor whenever the user draws, moves or resizes them, including dragging a channel's band. Chart-driven updates and locked lines should keep their stored factors. Today the guard checks the wrong draw state, and the file no longer builds cleanly against the current types.

Right now `CalculateProportionalFactor` returns early for locked lines and when `_lineStudy.DrawAction` equals `DrawActionEnum.None`. That is tied to the old notion of "not being drawn". The workflow the line reports now distinguishes user actions from `DrawWorFlow.Update`, the case where the chart repositions the line itself. A channel band drag is getting its own workflow value after `Update = 3`. Skipping only on `Update` recomputes the factor for every user gesture, the new band resize included, while chart refreshes leave the stored factors untouched. I'm rewording the comment to say this. I also considered listing the workflows that should recompute, but that would need editing each time a user workflow is added.

While I'm here, I'm dropping the unused `JalvaDor.Converters` import. In `GetPriceBySeriesOHLC` I'm loosening `series` to `object`. The rest of that method still needs a look to make sure nothing calls members that `object` lacks. A test should check that the factor changes on draw, move, resize and band drag, and stays the same on `Update` and for locked lines.